The table-reference walker in NodeSearch compares node kinds against bare numbers such as 1023 and 1038. A reader has to look these numbers up to know what they mean, and a typo would go unnoticed. The checks should read as named SqlNode kinds and behave exactly as they do now.

The walk over table references steps trCursor through next siblings. A node of kind 1023 is taken as the table reference itself and becomes currentTableNameNode. An outer-join operator, as decided by IsOuterJoinOperator, is entered one level down through FirstChild. Kind 1038 ends the walk: found becomes false and currentTableNameNode becomes null. Nothing is wrong with the logic. The trouble is that 1023 and 1038 say nothing about their meaning. The same literals appear in the parser and in other visitors, so a wrong digit in any one place would never show up as an error.

I will compare against SqlNode.NODE_TABLE_REFERENCE and SqlNode.NODE_SEARCH_CONDITION, the same way the other files now name their node kinds. These constants probably still need to be checked against 1023 and 1038 so that the branches choose exactly as before. The comment still refers to "Kind 1023" and could use the name. Any test should confirm that a FROM list ends at a search condition and that outer-join children are still reached as before.